When several FPN_FormyPlatnosciNominaly rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The new deletions are never queued as unsent for branch exchange, so branches keep rows that the head office has removed. Each deleted ID should be recorded unless it is already there, independently of the other rows in the same batch.

The trigger currently guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on the table name 'FPN_FormyPlatnosciNominaly' and URE_TabelaID = FPN_ID. That check is evaluated once for the whole DELETED set, so one ID that is already recorded suppresses the insert for every row in the statement. The doc comment even states this "whole batch is skipped" behaviour. The intent was clearly to avoid duplicate entries, but the guard works at the wrong granularity. I'll move the duplicate check into the INSERT ... SELECT as a correlated NOT EXISTS on each row of Deleted. I'll keep the outer IF, now as IF EXISTS(SELECT 1 FROM DELETED), so the statement is skipped cheaply when nothing was deleted. The KMR_KomunikacjaRekordy cleanup with the short code 'FPN' stays as it is. I'll also update the summary comment, because it would otherwise describe the old behaviour.

Edge cases. The existence check uses NOLOCK, so concurrent deletes of the same ID could still both insert. That race was there before and this change doesn't address it. A single delete statement that somehow produced the same FPN_ID twice in Deleted isn't realistic for a key column. A test should delete two rows where one ID is already in URE_UsunieteRekordy. It should assert that exactly one new row appears, for the other ID, with the sent flag 0, and that the KMR rows for both IDs are removed.